When the device uses a comma as its decimal separator, for example Indonesian, the map screens fail. Moving the map finds no address, and place search no longer ranks nearby places first. Lookups should work the same in every device locale.

The reverse-geocoding call in this view model passes position.Latitude and position.Longitude to _googleMapsApiService.GetReverseGeocoding as strings built with a bare ToString(). That uses the current culture, so under id-ID a coordinate like -6.1760 probably becomes "-6,176". The Google Maps request then gets a value it cannot read as a coordinate, and no place comes back. The search view model has the same problem: it formats currentLocation.Item1 and Item2 the same way for GetPlaces, which breaks the location bias.

I format with CultureInfo.InvariantCulture at both call sites. I could instead change the service to take doubles and do the formatting itself, but the services probably build their query strings from these values as given, and that would mean changing their signatures. Fixing the callers keeps the change small. Other places that turn numbers into strings for URLs still need a look. A test should switch to the id-ID culture, move the map to a known coordinate and expect the address. It should also search and expect the nearest place listed first.